The memory server code has redundant casts. Entries in the memory view list are downcast to CcsMapClass with `as`, and region start and end addresses are cast to ulong even though they already have those types. These casts add noise and hide real type conversions. The cleanup must not change any behaviour.

In the loop that looks for the address region containing an address, each MemoryViewList entry is read with `as CcsMapClass`. The related analyzer loop does the same with hierViews. That only makes sense if the list holds a base type. The list is probably already typed as CcsMapClass, so `as` does nothing. It also implies the cast might fail and yield null, and the loop never checks viewCache for null. In the read-request code, minReadAdrs and maxReadAdrs are given memoryMapRegion.StartAdrs and EndAdrs through `(ulong)` casts. The comparison between them uses EndAdrs uncast against a ulong, so those properties are probably already ulong.

I drop only the casts that are redundant. Casts on memRdRequest addresses and on adrs stay, because those may really be a different type. I leave the CcsAdrsRegion cast on FindAdrsRegionContainingAdrs as is. The matching analyzer file needs the same edit. Its null check on map can stay, since a stored element could still be null. Nothing should behave differently, so a successful build plus the existing read-request and region-lookup tests are enough to confirm it.